The XML node wrapper can only add child elements and attributes without a namespace choice. A child element always lands in whatever namespace the wrapper's own method picks, and an attribute is always a plain one. Callers writing namespaced XML, such as qualified attributes or child elements in a different namespace, cannot produce it through the wrapper. They need a way to name the namespace when they append.

Today the wrapper offers AppendChildNode(name) and AppendAttribute(name, value). The attribute path checks that BaseNode is an XmlElement, returns false otherwise, and then calls SetAttribute with no namespace. There is no way to ask for a specific namespace URI. I'll add overloads that take a namespace_uri. For elements, I create the element through Owner.CreateElement with the given URI, append it to BaseNode, and return Wrap(element). A text variant sets Value on the new node. For attributes, I build the node with Owner.CreateAttribute(name, uri) and attach it with SetAttributeNode, which replaces an existing attribute of the same local name and URI.

The edge case is a blank namespace. For elements, a blank URI should fall back to BaseNode.NamespaceURI, so a child stays in its parent's namespace and doesn't drop to no namespace. For attributes, a blank URI should simply delegate to the existing plain AppendAttribute, because unprefixed attributes have no namespace anyway. Non-element base nodes still return false.

Tests should cover four things: a namespaced child gets the requested URI; a null or empty URI inherits the parent's namespace; a namespaced attribute is readable through GetAttribute(name, uri); and a non-element node returns false.